On the Rounding screen, a user picks a direction for a digit, presses Enter, types the nearest value in the cell the cursor moves to, and presses Enter again. The value they typed does not stay in the grid, so saving does not store it. Typing through the grid with Enter is the normal way to fill in this screen, so the value has to stay in the row, be saved with the direction, and still be there when the screen is opened again. Other rows must not change.

The failure is in the keyboard path, not in the stored data. Setting a cell's value directly would not reproduce it. The sequence that loses the value is: edit the direction cell, press Enter, let the grid move to the next cell, type the nearest value, press Enter again. My guess is that the frmRounding grid's Enter handling, or the work it does after the direction commits, either reloads or resets the row. Another possibility is that it leaves the second edit uncommitted, so the typed text is dropped when the next Enter is processed. I still need to read the form's key and cell-commit handlers to find which it is before I fix it there.

To pin this down, the test has to drive the grid the way a user does. I put ten rows into [Rounding], digits 0 to 9, each with the 'Down' ROUNDING_DIRECTION param. Then I open the screen through the "mnurounding" menu and make row 5, column 1 the current cell. For each text in turn, "Up" and then "10", I write it into the EditingControl, mark the cell dirty, and call DataGridView's non-public ProcessDialogKey with Keys.Enter through reflection. After each key I pump messages. Going through ProcessDialogKey, rather than assigning Value, keeps the real commit-and-move behaviour that causes the bug.

The test then checks three things. First, the grid shows "5|Up|10" for that row. Second, clicking btnSave leaves "The record has been saved." in the message history. Third, after reopening the screen, row 4 still reads "4|Down|0" and row 5 reads "5|Up|10". The row 4 check is the edge case: the edit must not spill into a neighbouring row. The reopen check proves the value reached the database and was not just shown in the grid. The existing Open, Cells, Shown and Ctl helpers cover all of this, so no new test plumbing is needed. The fix itself goes in the form.